The sales panel and staff timeline code is hard to follow because its names no longer say what it does. The daily, monthly and yearly totals are split into menu sales and option sales, but the fields and variables call them "revenue" and "reward". The price adjustment read from an item name is a discount, yet it is handled as "extra time". The method and list control that build the per-staff time schedule carry unrelated names. Please rename these so each name matches its purpose, without changing what the screen shows or how totals are calculated.

Right now `CalculateSalesForPeriod` takes three TextBlocks named for revenue, reward and total, and fills two of them with running sums, `revenueSales` and `rewardSales`. When I read the loop, the first sum adds prices of items found in `_menus` and the second adds prices of items found in `_optionMenus`. So "revenue" is menu sales and "reward" is option sales. The Japanese comment above the loop already says the loop totals the menu and option sales. The names are the only thing that is wrong.

The same mismatch shows up in how each item name is parsed. A suffix starting with "<%" is read into `optionExtraTime`, and a "%" inside it sets `optionExtraMode` to 1. Both values then go to `ApplyExtraTime`. Its own summary says that with mode 1 the value is a percentage off, and that otherwise it is subtracted as a flat amount. That is a discount with a unit, not a time extension. I am renaming the method to `ApplyDiscount`, its parameters to `discount` and `discountUnit`, and the locals to match. I am also rewording the doc comment so it uses the same terms. The arithmetic stays exactly the same. It returns the base price when the discount is zero. It subtracts the discount when the unit is not 1. Otherwise it multiplies by (100 − discount)/100.0 and truncates to int.

On the timeline side, `UpdateMenuTab` builds `StaffSchedule` objects for each staff member. The section header above it says it generates the per-staff time schedule, so `UpdateStaffTimeline` fits better. Its results are bound to `ItemsControlStaff` for the header row and to `ItemsControlStaffClosed` for the slot columns. "Closed" tells a reader nothing. The resize logic also reads that control's ItemsSource to find the schedule and hit-tests against it. Calling it `ItemsControlStaffSlots` makes those places readable.

I am choosing plain renames over anything larger. I could fold the parsing into a helper or replace the magic unit value 1 with an enum, but that would change structure. This task only asks for names that match the behaviour that already exists. Keeping the logic untouched keeps the review to checking that every reference was updated.

The TextBlock and ItemsControl names are probably declared in the window's XAML through x:Name. Renaming them here means the markup has to be updated in step: TxtToday/Month/Year Revenue and Reward become Menu and Option, and ItemsControlStaffClosed becomes ItemsControlStaffSlots. Otherwise the generated fields will not exist and the build fails. That still needs a look, along with any visible labels next to those fields. I also need to search for other callers of `UpdateMenuTab` or `ApplyExtraTime`. The call from the refresh method near the top is the one I know about. I should also check any XAML event handlers or styles that refer to the old control name.

Since behaviour should not move, a test should pin down `ApplyDiscount` with the documented examples. 5000 with 20 and unit 1 should give 4000. 5000 with 15 and any other unit should give 4985. A zero discount should return the base price. It should also cover a percentage whose result is not a whole number, to confirm it truncates. For the totals, a small set of visits mixing a menu item, an option item and a suffixed item should produce the same menu, option and total strings, formatted as ¥ with N0, that the screen showed before.